Record properties on the order-entry records still carry cryptic Japanese abbreviations, such as Tekiyou on the teikRec rows and JEda on the DBN02 rows. This makes the code hard to read for anyone who does not know those abbreviations. The readable English names (Description for the remark text, JobBranch for the job branch number) should be used consistently across the codebase. Behaviour must stay exactly as it is.

In this file, teikRec.Tekiyou is read in the comparison against ModifyTag. It is written with the accumulated error text plus a translated marker, and it is set to "ok" for each row in the later loop. DBN02.JEda feeds the NEXTEDA part of the OR-filter built into sss03. The other files making the same move show the record types now expose JobBranch, KeyVolume and similar English names. So my job here is to switch these call sites over and change nothing else. Database column names in SQL strings, like NEXTEDA and CODE, stay as they are, because only the record properties are renamed and not the schema.

I am renaming call sites instead of adding forwarding aliases. Keeping both names would leave two spellings in use and undo the point of the rename. The comments here still say "Tekiyou", so they probably want a pass later, and any remaining JEda or Tekiyou references in files I have not edited still need a look. A test should confirm that the tag comparison, the error-text and "ok" writes, and the NEXTEDA/CODE filter string come out exactly as before. The existing quirk where errText is never reset should stay untouched here.